The drone and fixed-cannon tests each repeat the same steps to check that a bullet moves one step per frame and then hits the player. I want that check shared, so every bullet type is verified the same way and follows the newest bullet when several share a name.

Today the DronesTestes and InimigosTestes cases each find their bullet with GameObject.Find by name ("BalaDrone", "BalaInimigo"). They record one coordinate, advance one frame, and assert it moved by -0.3 on y or -0.5 on z. Then they advance 60 or 20 frames and assert Life is 90 and that the bullet is gone with its AudioSource playing. Only the name, the axis, the step, the frame count and the decimal places differ. The drone check also compares to two decimal places while the cannon uses three. GameObject.Find also says nothing about which bullet it returns once a spawner has fired more than one.

I'll put one static helper in Cena next to Quadros. It takes the player, the name, an axis selector as a Func<Vector3, float>, the step and the frame count. It picks the bullet with Motor.Objetos.FindLast so the newest one is checked. A lambda for the axis keeps one method instead of one per axis. The drone check will tighten to three places, so it needs a look that it still passes. Each caller then becomes one line. The frame sequence should stay as before, one frame via Motor.Quadro and then n via Quadros, which is probably the same as the old Quadros(1).